The gun selection screen's controller uses names that don't match what they do, and that makes it hard to read. The index of the gun currently shown in the carousel is named as if it counted instantiations. The method that picks the shown gun is named as if it instantiated something. The method that refreshes the mystery character's texture has a badly misspelled name. I'd like these names to say what they mean and be spelled correctly. Carousel movement, the purchased-texture display and gun selection or purchase must behave exactly as they do now.

The controller keeps one integer, currentInstantiateNo, that says which of the four gun panels is centred. It runs from 0 to 3, and the class summary already describes it that way. The left and right arrow handlers step it up and down while tweening the panels on local X. SelectInstantiate reads it to set GameManager.Instance.CurrentSelectGun and change state, or to start a purchase. Nothing is instantiated anywhere in these paths, so "Instantiate" in both names is misleading. DisplayMyteryChracter only swaps the texture on the mystery character material depending on IsGun1Purchased. Its name is just misspelled.

The fix is a rename only. The field becomes currentGunNo and SelectInstantiate becomes SelectGun, since the value really is the index of the gun on screen. The texture method becomes DisplayMysteryCharacter. The summary comment should follow the new field name so the comment and the code agree. Every read and write in Start, OnEnable, the two arrow handlers, OnNextButtonClicked and the selection method has to move together. The switch cases and the assignments stay the same. Only the identifier changes.

I'm keeping the scope narrow on purpose. The material field MysteryCharcaterMat is also misspelled. It is probably a serialized inspector field, though, and renaming it would likely drop its assignment in the scene unless I add a FormerlySerializedAs attribute or reassign it by hand. Public GameObject fields like Gun1 to Gun4 and the arrow buttons have the same problem. So I'm leaving serialized fields alone and renaming only the private field and the methods. currentGunNo is private and not serialized, so renaming it has no effect on saved data.

The real risk is the two public methods. SelectGun and DisplayMysteryCharacter are public, which suggests something may call them by name. That could be a UI button's OnClick bound in the inspector, a SendMessage or BroadcastMessage string, or an animation event. Inspector bindings store method names as strings, and the compiler won't warn when they break. I need to search the scenes and prefabs, and any string-based message calls, for DisplayMyteryChracter and SelectInstantiate, and update them. OnNextButtonClicked already calls the selection method directly, so that caller is covered. Any other C# callers would fail to compile, which makes them easy to find.

On behaviour, nothing should change. Start still sets the index to 0 and refreshes the texture, and OnEnable still refreshes it. The arrow handlers keep the same transitions and tween offsets of -3000 and 3000. The selection method keeps the same debug shortcut, the same purchase-flag checks and the same product identifiers. I'm not touching the mapping between carousel index and purchase flags, or the purchase calls, because that is outside a rename.

To check it, I'd open the gun selection screen and step through all four panels in both directions. The centred panel should still match each arrow press, and the arrow buttons should still show and hide as before. Pressing Next should select the same gun, or start the same purchase, as it did before. Leaving and returning to the screen should still refresh the mystery character texture, which confirms OnEnable reaches the renamed method. Any inspector-wired button that used the old names should still fire. Unity would log a missing-method error if I missed one.